When an electronic invoice (XRechnung, ZUGFeRD or Factur-X) is opened in the Faktura view and something goes wrong while fetching or parsing it, the busy indicator "Daten werden aufbereitet..." stays on forever and the user gets no explanation. The view is effectively stuck. A related fault is that the XML embedded in a PDF invoice is read after the PDF document has already been closed, so reading it can fail. Loading should always finish. A failure should end with a clear error message naming the invoice, and the embedded XML should be readable once the PDF is closed.

LoadDataAsync is async void. It calls SetBusy, awaits the client and JSON work, and calls ClearBusy only at the very end. Any exception thrown along the way skips ClearBusy. Because the method returns void, LoadData cannot observe that exception either, so nothing catches it and the indicator stays on. I'll wrap the body after SetBusy in try/catch/finally. ClearBusy moves into finally so it always runs, and the catch calls ShowHtmlMessage with a German error text that names the invoice number. Invoice might be null at that point, so I format it with Invoice?.ID. A catch-all is acceptable here because no caller can handle the exception anyway, and leaving it unobserved is worse.

The second problem is in DetermineXmlFile. It opens the PDF in a using block and returns an entry from Document.EmbeddedFiles. The method's own comment says the document is disposed on return, yet GetXmlDataAsync reads that FileSpecification afterwards. Its StreamContents probably depends on the disposed document. Inside the using block I'll copy StreamContents into a MemoryStream, rewind it, and return a new FileSpecification built from that buffer and the original Name. The other option would be to keep the document alive longer and hand ownership to the caller, but that pushes lifetime management into GetXmlDataAsync, and a copy is simpler. The early-return paths for zero XML files or more than one are unchanged. The comment should be updated to say the result holds a copy.

Tests should cover three cases. A throwing client or malformed JSON should still clear the busy state and show the message. A PDF with one embedded XML file should yield readable XML after disposal. The zero-file and multiple-file cases should still return null.